The split-layout abstraction that the monitoring panels depend on is called ISplitLayout. That name does not match how we name view-model interfaces elsewhere, and it hides that implementers such as GridSizeViewModel and SplitLayoutViewModel are view models. I want the abstraction renamed to ISplitterViewModel everywhere it is used. The container's conditional wiring must keep giving each monitoring screen the same split layout it gets now.

MonitoringPanelViewModel keeps the split between its sensor table and graph collection in an ISplitLayout. It holds that in the monitoringSizeProvider field, exposes it through the MonitoringSizeProvider property and receives it in UpdateTableAndGraph. The same type appears in IMonitoringGraphTableViewModel, in the constructors of the testing-area and monitoring-area user control view models and SensorMonitorViewModel, and on GridSizeViewModel and SplitLayoutViewModel. I'm making this a pure rename to ISplitterViewModel, not a reshaping of the interface, so that no behaviour moves. In this class that means the field, the property, the UpdateTableAndGraph parameter and the summary comment that names the type. The interface member and its parameter have to change at the same time, or the class stops implementing it.

The riskiest part is the conditional registrations in ContainerFactory. There are two registrations keyed on the consumer's implementation type, one for the testing area and one for the monitoring area. After them comes a fallback guarded by !c.Handled, which must stay last. I'll rename the type arguments and the comments that refer to the old name without reordering anything. IMonitoringViewModel2 also becomes IMonitoringPanelViewModel alongside this, so its registration changes too. A container verification test should pin the wiring down: the testing area gets SplitLayoutViewModel, the monitoring area gets MonitoringSplitLayoutViewModel, and other consumers get GridSizeViewModel. Any XAML or test references to the old name probably still need a look.